The list-of-values repository cannot deactivate anything. All four Deactivate overloads throw NotImplementedException: for an item, for a LOV, for a code, and for a code plus item key. Callers need to retire a whole LOV or a single item without deleting it, so that it drops out of the active listings while its history stays in place.

Each Deactivate overload in this repository throws NotImplementedException today, so any caller that tries to retire a LOV or an item crashes. Deactivation should be a soft change. I set IsActive to false and persist it, and nothing is deleted. For the overloads that take objects, I flip the flag and call Update on the LOV, or ItemRepository.Update on the item. The string overloads resolve the entity first, with FindByCode for a LOV and GetItem(Code, ItemKey) for an item, and then do the same. I considered routing the string overloads through the object overloads, but the code is short enough to inline.

One edge case remains. If FindByCode or GetItem returns null for an unknown code, the call will probably fail with a null reference. That still needs a look. Nothing here saves changes, so callers must call Save afterwards. The test should deactivate the "M" item and the GEN_SEX LOV, then save, and check two things: GetActiveItems returns only "F", and FindByCode("GEN_SEX").IsActive is false.